The NinjaTrader strategy has several identifiers whose names say nothing about what they hold, and this makes the code hard to follow. The relative range indicator instance is called `jpz`. The flag that records whether the toolbar has been added is called `iAa` and is commented as "first initialisation". The tab-selection handler calls the newly selected tab "tabClosing", and a doc comment refers to "the jpz multimatic calculation". The names and comments should describe what each item actually is, so that future maintainers can read the code without guessing. Behaviour must not change.

Right now the strategy keeps a `mimelinRelativeRange` indicator in a field named `jpz`. It is assigned in two state branches. In one, the tick settings are all zero and it is built over the primary input with `lookBack`. In the other, multimatic is on with positive tick values and it is built on `Inputs[1]`. When multimatic is on, the field is updated on every bar. The line-check routine also reads its `StatusNR7`, `StatusNR4`, `StatusENG`, `StatusIP3` and `StatusSum` series to decide whether a drawn buy or sell line still holds. A bool named `iAa` guards the call to `addToToolbar`, and it is set to true only inside the dispatcher callback that finishes wiring the chart toolbar. The comment "First initialisation" therefore describes it poorly, because what it really tracks is that the toolbar has been added.

The problem is only readability. None of these names tells a reader what the value is. The worst case is the tab handler: it takes `e.AddedItems[0]`, which is the tab just selected, and stores it in a variable called `tabClosing`. That name suggests the opposite event and could mislead someone trying to debug tab switching.

I'll rename in place. `jpz` becomes `relativeRange`, matching the indicator type. `iAa` becomes `toolbarAdded`, with its comment rewritten to match. `tabClosing` becomes `selectedTab`. I'll also reword the summary on the line-check method so it talks about the relative range indicator's flags and drops "jpz multimatic calculation". I'm leaving the indicator's own name, `mimelinRelativeRange`, and its output properties alone, because they are defined outside this strategy and renaming them would reach into other code. I'm also not restructuring the null-checks or the state logic. Mixing behaviour changes into a rename makes the rename harder to review.

Every use has to change together. For `jpz` that means the field declaration, both assignments, the `Update` call, and the five status reads in the condition. For `iAa` it means the declaration, the guard, and the assignment in the dispatcher lambda. The `tabClosing` variable lives inside one method. All of these are private fields or locals, so nothing outside the class should depend on them. I'll still search the file for leftover occurrences, including in strings or comments, because a missed field reference would fail to compile. There's one thing I won't try to fix here: `relativeRange` can stay null in configurations that match neither assignment branch but still reach the status check. That behaviour is the same before and after the rename.

There's no logic to test beyond compiling. The strategy should compile in NinjaTrader. A quick manual check should confirm that the toolbar still appears exactly once, that switching chart tabs behaves as before, and that drawn-line removal still responds to the indicator flags when multimatic is enabled.